When the car reaches the finish, falls into water, or hits a cop car, the race countdown keeps running. A time-out panel can then open on top of the result or crash screen. Once a run has ended, the timer should stop so that no time-out follows.

In finishCollision, the finish branch saves PlayerPrefs and sets goster on finishedScreen. The water trigger and the CopCar collision branch both enable crashedScreen. None of these paths touches runTimer, so the countdown keeps ticking after the run is over. It probably ends up opening the timeoutScreen panel over whatever is already shown. The fix I want is to clear runTimer in all three end states, right before each screen is raised. I prefer that to having timeoutScreen check whether another panel is open, because the timer belongs to this class and its state should say that the run is over.

Also, enabling crashedScreen twice, or after the controls are already gone, should not throw. So crashedScreen needs null checks on the Direction, GasPedalTag and FrenPedalTag lookups. Tests should wait well past the countdown, 81 seconds, both after finishing and after crashing. They should assert that the time-out panel stays inactive, and that the cop still freezes only in the cop case.